The restaurant template line detail page model still raises property-change notifications through expression lambdas, e.g. RaisePropertyChanged(() => Product). It also carries an unused using for the logistics filter models. The wanted outcome is that every notification in this page model names its property with nameof, the same as the newer page models, and that the stale using is gone. Behaviour stays the same and the file is consistent with the rest of the code base.

In this page model the setters for Product, ProductDeliveryLogistics, ProductOrderLogistics and OrderCommand each return early when the value is equal. Otherwise they store it and call RaisePropertyChanged with a lambda such as () => ShowDeliveryLogisiticsInfo. The two logistics setters also raise the computed Show…LogisiticsInfo flags, because those flags depend on the collection being replaced. The comment already there notes that only replacing the collection raises the flag, not changing its items. The lambda form builds an expression tree on every call just to get a name. nameof gives the same string at compile time, and the newer page models in the project use the nameof or parameterless style instead. I am keeping the explicit names rather than the parameterless overload. The collection setters raise a second, different property (the Show flag), and CallerMemberName cannot supply that.

The order of notifications stays as it is, flag first and then collection. Binding code may depend on that, and I have no reason to change it. The misspelled property names (Logisitics) stay too, because XAML bindings probably refer to them, so renaming them is out of scope. I also drop the using for Talteto.Models.Shared.Logistics.Filter, since nothing here seems to need it. A test should set each property and check that PropertyChanged fires with the exact names, including the Show flags when a logistics collection is replaced. It should also check that setting an equal value raises nothing.